The ad-type enum has an opaque, unclear name, GarmeRix, which obscures what it represents across mediation, config parsing and logging code. It should be called AdType everywhere, including its converter, so the code reads clearly and matches the documentation's "type of ad" wording.

Right now CutOffCriterion stores its triggering ad types as a GarmeRix array. It takes them as a params GarmeRix argument, exposes them through the AdTypes property, and iterates them when it asks mediatorInfoState.GetTimeSinceLastAdInSession for each type's elapsed time. The name says nothing about its meaning, while the surrounding identifiers (adTypes, AdTypes, and the doc comments about banner, interstitial and rewarded) already say "ad type". The fix is a pure rename to AdType rather than adding an alias or wrapper. A wrapper would leave two names for the same enum and still keep the unclear one visible in public signatures.

The rename has to land everywhere together, because this criterion calls GetTimeSinceLastAdInSession, which takes a nullable of the enum. The mediator info state, the JSON config parser with its converter (GarmeRixConverter becomes AdTypeConverter), and the analytics logging interface all need the same change in one go. Behaviour should not change. The enum's values and default, and anything serialized by name or ordinal, probably stay the same, though the persisted-state path still needs a check. Existing tests should pass once they are updated to the new name.